When an order has several services in the same month that carry different building surcharges (Gebzuschlag), for example 12 and 2, the object fee (Objektgebühr) should be charged once per building surcharge. With two surcharges in March, the written work lines should end with an object fee of 10.00, not the single 5.00 fee.

Existing tests here already check the object fee. For example, one single-surcharge case expects "Objektgebühr 5.00" in the text from Arbeiten(). The open question is what happens when two services due in the same month have different Gebzuschlag values. Each one stands for a separate building surcharge, so each should pull in its own 5.00 fee, giving 10.00 in total. I suspect the fee logic in DataPreisberechnung may only count distinct months or objects and ignore the surcharge. That needs a look when this test runs.

I am adding only a test. It sets up two RecordLeistung entries with surcharges 12 and 2, both on tariff K1. Both use the kehr string "FFTFFFFFFFFF", which sets the flag in the third position, March. The test runs Calculate for object 1001 and writes through Schreibe. It asserts only that Schreibe succeeds and that Arbeiten() ends with "Objektgebühr 10.00", because the per-service price lines depend on tariffs and do not matter here. The order of the surcharges (12 first) also checks that the result does not depend on sorting. If the fee logic turns out to be wrong, I will fix it in DataPreisberechnung.